The upload table for store load batches now keys its rows by a Guid, not an int. The screen and Web API still treat the upload id as an int squeezed into a Guid, so ids from the screen do not match the real row ids. Uploads should be served, saved, ordered and fetched by their actual Guid key.

This query joins each upload with its LJV_TERMINAL and projects it into LjvLoteBancoLojaUpload. It puts ID_LJV_LOTE_BANCO_LOJA_UPLOAD into IdLjvLoteBancoLojaUploadTabela, the int twin of the Guid property that carries [Key]. That twin existed because the table keyed by an int, and the Guid was built from it by padding with zeros. Now the column is a Guid itself, so the twin is the wrong shape. I'll assign the column straight to IdLjvLoteBancoLojaUpload. Keeping the twin and converting back and forth would just keep two identities that can drift apart.

Everything else that names the twin has to move with it. That covers the method-syntax projection and the entity map's IsKey entry Source, which must match [Key] or the view and the map disagree on identity. It also covers the export's OrderBy string, which will probably fail at runtime if left as is. The partial part that declared the twin goes away, so the class no longer needs to be partial. Tests should check that the Guid the controller returns equals the row's ID_LJV_LOTE_BANCO_LOJA_UPLOAD exactly, both on listing and after a save. They should also cover a terminal posting a requested file under that Guid and the back office fetching it by the same key.